The inventory sort button and the mercenary level labels show the wrong text after a language change. When the sort type is 1 the button shows the fallback label instead of the second one, because that case can never be reached. The mercenary "current level" and "next level" texts mix data from the selected card with data from the card after it, so the level and the bonus shown can belong to two different mercenaries. Each label should reflect one mercenary's data throughout, and each sort type should get its own label.

In the language refresh, the sort button label is chosen by testing `Game_Control.Sort_Inventory_Type == 0`, and the else branch then tests `== 0` again. That inner test can never be true, so type 0 gets "Button Turquoise A2" and every other value, 1 included, falls into the innermost else. The "Stat_Create_Ring" label is dead. The inner test should be `== 1`, so types 0 and 1 get the first two labels and anything else still ends in the final else. The comment above it needs to say this too.

The mercenary block is the bigger problem. The level-zero check, the bonus term `(Level_Unit - 1) * 7`, and both arguments of the next-level text all index `AllMercenary[Selected_Merc_Slot + 0]`. The first argument of the current-level text uses `+ 1`. So the displayed level comes from one card and the bonus and zero check from another. I could move everything to `+ 0`, which looks more natural. But four of the five sibling `LanguageSelect` parts I'm aligning at the same time already read `+ 1` in their surviving expressions, and two of their comments describe reading the entry after the selected slot. Those siblings are also moving to `+ 1` throughout. The UI probably treats the selection as offset by one, so I'll use `+ 1` everywhere here as well. Then the same entry feeds the zero check, the level, the 7× bonus and the next-level values, and the output matches the other language paths.

Using `+ 1` consistently means the index `Selected_Merc_Slot + 1` must stay inside `AllMercenary`. Whether this branch guards against the -1 "no selection" value the way the siblings do still needs a look. The existing comment about slot + 1 versus slot + 0 becomes inaccurate and should be reworded, since only the following card is read now. The remaining `LanguageSelect` parts that aren't part of this pass should be checked for the same mixed indexing.

A test should set `Sort_Inventory_Type` to 0, 1 and another value and assert three distinct labels. For mercenaries, give the entry at slot + 1 level 0 and check for the single "Hammer" text. Then give it level 4, with a different level on the entry at slot + 0. Per the comment, the current-level text should show 4 and 21, and the next-level text should show the level and 28, all taken from the slot + 1 entry and never from slot + 0.